Rows in the weekly sheet list are built by a nested cell template that has no link to the page that owns it. Because of that, a cell that receives an item cannot reliably hand it to the page's per-row logic. The page should handle each item as its row is bound, and skip cells that are being cleared.

Right now `WeeklySheetCellTemplate` is a private nested class in this file that builds a fresh cell tree per call. The page-level handler `lvWeeklySheet_BindingContextChanged` sits beside it. That handler casts the sender to `ViewCell`, returns early when `BindingContext` is null, and otherwise calls `onLVWeekHourSheetBindingContextChanged`. The trouble is that a nested class instance holds no reference to the page instance, so the template cannot wire a new cell to the handler. I will give the template a `ViewWeek2` reference to its owning page.

I'll also move the handler out of this file, unchanged, into another partial of `ViewWeek2` that holds the page's own members. That keeps this file limited to cell building. The null guard must survive the move, because recycled cells get cleared with a null context. I still need to check where the template is created, probably in the page setup, and make sure the page reference is assigned there before any cell is built. A test should bind an item and confirm `onLVWeekHourSheetBindingContextChanged` receives that item. It should also confirm that clearing a cell's context does not call it.